The tag-merge loops that fold each decoded frame into TagList use a local called `flg` to remember whether a record matching the incoming EPC was already in the list. The name says nothing about its meaning, and the same block appears in six places across the frame-handling code, so anyone reading or changing the merge logic has to work out each time what the flag stands for. The local should have a name that states its meaning in all six copies. Behaviour must not change: counts, RSSI/antenna selection, last-seen time and list insertion stay as they are.

Each of these frame handlers builds a TagInfo `TF` from `Frame_buffer[i]`, fills in its PC string where the handler has one, stamps `TF.Time`, and then walks `TagList`. When it finds an entry whose `EPCstring` equals the new one, it adds `TF.Count` to that entry's count. If the new RSSI is higher it takes the new RSSI and antenna. It always moves `Time` forward to the latest frame. Then it sets `flg = 1` and breaks. After the loop, `flg == 0` means no match was found, so `TF` is appended to the list. The logic is sound, but `flg` is opaque, and I have to trace the loop to confirm that 1 means "matched".

The cause is naming only. I plan to rename the local to `found` in every copy. The pattern is the same at each site: `int flg = 0;` before the loop, `flg = 1; break;` on a match, and `if (flg == 0)` guarding the `TagList.Add(TF)`. That gives three edits per site and six sites, around lines 1365, 1456, 2396, 2501, 2759 and 2861. I have to change all three spots in each block together, or that block won't compile. The blocks sit in separate scopes, so reusing one name everywhere causes no clash, just as `flg` caused none. I should still check that no enclosing scope at these sites already declares a `found`. C# rejects a local that shadows another in an enclosing scope.

The code also suggests a bigger change. These six blocks are near-identical copies, and one comment notes that the linear search is O(n²) in string compares. The obvious improvements are to pull the merge into one helper, to switch the flag to a `bool`, or to key tags in a dictionary by EPC. I'm holding back from all of them here. A helper or a dictionary changes structure and possibly iteration order, and that deserves its own review. Changing `int` to `bool` would also touch the comparison, which widens a rename into a type change. Keeping the type as `int` and comparing against 0 keeps every edit a pure identifier substitution, so it is trivially reviewable.

The existing comments stay valid as they are. The one about Time always moving to the latest frame still describes the loop, and so does the O(n²) note. I won't touch the two blocks around 2396 and 2501 that skip the PC-string step. The rename doesn't depend on that difference, and I shouldn't paper over it.

The edge cases here are about completeness, not runtime. If I miss a `flg` in any block, the build breaks, so the compiler catches a half-done edit. A block that still has a leftover `flg` declared alongside the new name would compile but be dead weight. So after editing I'll search the file for any remaining `flg` to confirm none is left, and I'll scan for any other sites with the same loop in case there are more than six.

For tests, the behaviour to pin down is the merge semantics, which must be identical before and after. A first frame with a new EPC adds one entry. A second frame with the same EPC adds no entry but sums the counts. It keeps the higher RSSI together with its antenna, ignoring a lower one, and sets Time to the later frame's time. If such a test exists for any of these handlers, it should pass unchanged. If none exists, one is probably worth writing before any later consolidation of the six copies.